Nothing currently checks what happens to a merchant deal that is still in progress when the game server stops. If a seller's wood offer and a buyer's matching purchase are both pending at a restart, the server should still complete the deal at its scheduled deal time. The buyer should receive the wood and the seller the gold, and it must not happen before that time. We want a regression test that pins this down, so that restoring timed jobs after a restart cannot quietly drop or mistime trades that players have already paid for.

This test class already has restart scenarios. One starts a server on its own database, drives players through it, stops it, restarts it and checks that pending work was carried over. The mall case, for example, asserts that two Drills come back to the seller's bag. Merchant deals are the gap. A deal sits in the deal table with a future dealTime, and nothing checks that a restarted server picks it up and settles both sides.

Building a real deal through the client would mean reproducing the whole merchant flow and then racing the restart against the deal time. It is simpler to start a server once only to create two players, capture their login names, user IDs and city IDs, and stop it cleanly, asserting that Stop returns 0. Then I write the two linked rows straight into the database with the existing Sql helper. The seller row has type 1 and the buyer row type 0, and their relativeID values point at each other. Both have status 1, resource Wood, amount 5000, price 10, and a shared dealTime 45 seconds ahead. At 10 gold per hundred, that makes 500 gold. The seller row uses a maxDealSeconds of 3600 and the buyer row 60. The exact meaning of these fields is my reading of the schema, and I should confirm that the server treats these status and type values as a live pair.

After the restart, both clients log in. To get a baseline I need a way to read a city's resources. I add the resource refresh request and reply IDs and the Wood resource ID as constants, plus a small helper that sends a refresh for a city ID and reads a PtCityRefreshInfo back. This gives me the seller's gold and the buyer's wood before the deal is due.

The settlement itself is pushed to the clients, so a single receive is not enough. I add a helper that keeps reading refresh replies until a predicate holds or an overall deadline passes. The remaining time is handed to the existing WaitFor on each pass, and I expect it to fail once that time runs out. The checks use greater-than-or-equal rather than exact values. Cities probably keep producing resources while the test waits, so an exact comparison would be flaky. The buyer gets up to 60 seconds to see at least 5000 more wood, which leaves room past the 45-second deal time.

Timing matters in both directions. After the buyer's wood arrives I assert that DateTime.Now is at or after dealTime, so a server that settles deals immediately on load fails the test. The seller's gold is then expected within a further 10 seconds. The dealTime is written as local time in the yyyy-MM-dd HH:mm:ss format. That probably matches how the server reads deal times, but it still needs a look, because a timezone mismatch would make the deal look overdue or far away.

No production code changes for this. Apart from the two new helpers, the test only relies on helpers the class already has, namely Request, WaitFor, Sql and OwnDatabase, plus the server fixture and test-player utilities. It uses its own database suffix so it cannot collide with other tests, and it stops the server at the end like the neighbouring restart tests.